The grow tip currently reports everything that has grown since the player last asked. That includes growth the player already watched happen on screen during a session, so the same growth shows up a second time. The tip should instead report only growth that was credited at login, meaning what happened while the player was offline. Growth during play should not be repeated in the tip.

Right now GrowQuery answers with the accumulated growth since the previous query. In the main-server test, when a push sets age and qxzz on a logged-in player, the next GrowQuery returns age 2 and a list entry with type 101 and num 4. That is exactly the double reporting I want to remove. The growth here happened while the player was online, so the client already displayed it. The tip should carry only what the login catch-up credited. I'll rename the test to say that growth while logged in yields nothing. It should assert that GrowQuery is empty both before the push and after it.

I prefer recording the tip at login to clearing it on every live change. Only the login path knows what counts as offline growth. The server-side recording probably needs a look in the login and growth code. The client tip's doc comment should say offline growth. The growth test needs rework too. It should relaunch first, wait briefly so the server notices the old link has closed, and then age the player by a cycle. After that, the tip should list only a +1 per aptitude and no age line.